Tickets written into the printer queue table (t_printer_queue) sit there and never reach a printer. Today the only way to print is to call Assign directly, and nothing picks up the queued rows. The service should keep watching the queue and send each new ticket to its printer as soon as the template knows that printer. Tickets for unknown or disabled printers should stay queued.

AssignPrinterTask currently has only the static Assign method. It takes a list of lines, a PrinterQueue row and a resolved Printer, and hands the job off. Rows land in t_printer_queue through PrinterQueueRepository.Insert, but no code polls that table. So a queued ticket is stranded unless some caller resolves the printer itself and calls Assign.

I want a background thread that polls every 500 ms. Each pass it calls DALContext.PrinterQueueRepository.GetAll() and, for each row, resolves the printer by PrinterTitle through TemplateFormatHelper.GetPrinterFromDispatcher. A null result means the template doesn't know the printer or it is disabled, and the row stays for a later pass. A found printer gets the row's Text split on '\n', with null treated as empty. The printer's own worker deletes the row once it is done, so the row stays in the table for several polls. I keep a static HashSet of assigned Ids to avoid handing the same row out twice. Only this one thread touches the set, so it needs no lock. The set does grow with every Id, which is probably fine for a service that restarts now and then. Every pass is wrapped in try/catch and logged, so one database error doesn't kill the thread. The thread is a background thread so it doesn't keep the process alive.

Something must call Start at service startup. That still needs a look. A test should show that a row is assigned exactly once across polls, and that a row with an unresolvable printer is skipped and then assigned once its printer becomes known.